Opening the main panel for the mb_server or mb_client app decodes its configuration JSON the same way in four places. Each place has its own copy of the try/catch around the deserializer and its own exception log call, and the log is tagged "OpenMainPanelForm". The behaviour is fine: malformed JSON is logged and then handled like a config that decoded to nothing. The problem is the duplication, which makes the paths easy to let drift apart. I want this decode-and-log behaviour kept exactly as it is, but defined once, so every config type and source handles bad JSON identically.

Today OpenMainPanelForm has four near-identical blocks: for "mb_server" and "mb_client", one decodes the JSON of the passed-in conf and one decodes a default configuration file once its context matches. Each wraps JsonSerializer.Deserialize in a try that catches JsonException, calls LogException with the tag "OpenMainPanelForm " and false, and leaves config as it was. The code after each block only checks config for null. On the explicit-file path it logs "Failed to decode configuration file!". On the default path it also needs GetFullPath to be non-empty. So a JSON error and a deserializer that returns null already lead to the same outcome.

I'll add one small generic helper, DecodeConfig<T> with a class constraint. It returns the deserialized value, or null after logging the JsonException, and each of the four sites becomes a single assignment. The generic form fits because only the target type differs between the blocks. I considered a helper that also does the null check and the "Failed to decode" logging. I'm not doing that, because the default-file path joins the null check with the GetFullPath condition and reacts differently, so that branching should stay where it is.

One small behaviour change: the exception log tag becomes "DecodeConfig " instead of "OpenMainPanelForm ". The rest of the flow holds. config used to be left at its previous value after a catch; now it gets null explicitly. Each block presumably starts with config still null, so that should not matter, though the declaration is worth a quick look. Only JsonException is caught, as before, so other exceptions still propagate. A test should show that malformed JSON for both types ends up on the failed-decode path with an exception logged. It should also show that the JSON literal "null" yields null without any exception log, and that valid JSON produces a populated config.